The printer handler for the business-logic pages still carries the old Obdemex name, while the pages it serves now use the Prabord naming. The bill-of-lading printout should call the printer handler under the Prabord name so the naming is consistent across the project. The file also pulls in namespaces it no longer needs, and those should go.

The bill-of-lading print page builds a listing file name from the application directory plus "BillOfLoadingAusdruck.txt". It then calls ObdemexPrinterHandler.PrintPage with the page, the printer name, the lines, the length, the listing file, no fail callback and an inline success delegate. The handler class is being renamed to PrabordPrinterHandler, and its PrintPage overloads now take a PrabordBasePage. That means this call site has to switch to the new class name. Keeping an alias or a forwarding Obdemex class is possible, but that would leave the old name alive and would not help with the parameter type, which changed as well. This page probably already derives from PrabordBasePage, which still needs a check.

While I'm here, I'm dropping the usings for CommonBase, WKDbBase, WkBaseForms and WKShared. That is only correct if nothing left in the file resolves through them. WkEnvironment, LNG and CBcSetup in particular have to come from the namespaces that remain. A compile of the whole project is the main check. After that, a print run should confirm that the handler is still found and that the success callback still fires.